When the CN option is on, opening a pb file in the editor does not reliably remove the header that PBSave_Click writes. The loader drops the first three decoded characters, but the header is a 0x0A byte followed by a length prefix whose size varies. Depending on the file, text gets cut off or header bytes show up as garbage. Loading under CN should skip exactly that header and show the rest intact, including after switching language.

Right now LoadPB wraps the FileStream `s` in a UTF-8 StreamReader. When RBCN is checked, it calls txtReader.Read() three times before ReadToEnd. Each Read returns one decoded character, not one byte. The header is binary: a 0x0A byte, then a length prefix in which bytes from 0x80 upward mean another byte follows. That prefix is not valid UTF-8 text, so it can decode into any number of characters. Skipping a fixed count of three is only correct for one header size. With a short prefix it eats real text, and with a long one it leaves stray characters behind.

I'll skip the header at the byte level on `s` itself. Read one byte for the 0x0A, then keep reading while the byte is >= &H80, so the loop stops after the first byte below 0x80. This only works because the StreamReader hasn't pulled anything from the stream yet; if Read were called first, its buffer would already have consumed those bytes. The ReadByte results aren't checked. A file shorter than its header just returns -1, which ends the loop, and ReadToEnd then yields empty text. The EN path is unchanged. The doc comments on LoadPB and RBCN_Checked need updating so they describe header bytes instead of three characters. A test should save a file through PBSave_Click with prefixes of one and two bytes, including non-ASCII content, and check that loading under CN returns the exact original text.